The talking panel can end up drawn level with, or behind, a notification that is still on screen. This happens when an earlier notification has already expired. A window brought to the front should always sort strictly above everything that is still open.

Today `UIManager.SetToFront` sets the canvas order to `FrontOrder` plus the current length of `_canvases`, so the order is derived from how many canvases are listed. Suppose a notification that has already been raised expires and is taken out of the list, probably through `Remove`. The count then shrinks. The next canvas brought forward gets the same number as one still showing. With a short notification and a long one, the talk panel that opens afterwards ties with the long notification instead of beating it.

I'll keep a running `_lastOrder` that only increments. I'll reset it to `FrontOrder` when the list becomes empty, so the numbers don't climb forever across a session. Renumbering every listed canvas whenever one leaves would also work, but it touches every canvas for each removal, and a counter is simpler. The test should show a brief notification and a long one, then step until the brief one is gone and check that it is gone. After that it opens the talk panel and asserts that its sorting order is strictly greater than the open notification's.